The set-level pickup refresh in the game screen asks the score manager about collected pickups using bare slot numbers 0, 1 and 2. Nothing says which pickup each number means, so the code is easy to get wrong when pickups change. Those lookups should name the pickup kind (juice, star, water droplet) instead. Two small readability problems should also go: a stray double semicolon, and the unpause timer's vague parameter name. Behaviour must not change.

Today RefreshPickups fills gotPickup1, gotPickup2 and gotPickup3 by calling ScoreManager.IsCollectedForSetLevel with the level name and the literals 0, 1 and 2, then hands the three flags to PickupCollected, which toggles obtainedPickups[0..2]. The numbers carry no meaning on their own. The pickup kinds already exist as PickupType, so I use PickupType.Juice, PickupType.Star and PickupType.WaterDroplet in that order. The risk is the order. Juice must map to the first slot, Star to the second and WaterDroplet to the third, the same as the old indices. Otherwise the wrong icon lights up in the obtainedPickups display. I still need to check the enum's underlying values, and how the score manager stores collected pickups, against that order.

I also need to check which IsCollectedForSetLevel overload these calls resolve to. A literal 0 converts to any enum type implicitly, but 1 and 2 do not. So the current signature probably takes an int, and passing PickupType values needs either an overload that takes the enum or a parameter of that type. I want to confirm that before relying on it. I prefer the enum to casting back to int at the call site, because naming the kind is the whole point of the change.

The other edits don't change behaviour. I drop the duplicate semicolon after the levelDistance assignment in the CommunitySetLevel branch. I rename SetUnpauseTimer's parameter from f to timeRemaining, and it is still passed straight to UpdatePauseTimer. A test should load a community set level with a known mix of collected pickups and check that each obtainedPickups entry matches the right kind.